In MachineDescription.Shorten, the working string that holds the processor name being trimmed is called just `p`. Readers have to work out what it stands for, and a one-letter name is easy to confuse or shadow in a method that reassigns it many times. Give it a descriptive name so the method reads clearly. Shorten's behaviour must stay exactly as it is.

Shorten takes the processor name, trims it, and returns null if it is empty. It then strips Decoration and cuts the text at '@' or at " with ", but only when the index is greater than zero. After that it applies Generation, Trailing and Middle in that order, collapses runs of two or more spaces, and trims again. The whole pipeline keeps rebinding one local named `p`. That is terse, and with seven reassignments it hides that the value is always "the name as reduced so far". I'm renaming it to `name`, which matches the processorName parameter and the intent. A longer name like `shortened` is misleading before any reduction has happened.

The change is a pure rename. The regexes, the at > 0 and with > 0 guards, the order of steps and the existing comments all stay as they are. The local `at` and `with` variables keep their names too. `with` is a contextual keyword, but it already compiles as an identifier here. I need to check that nothing else in the method already uses `name`. Existing tests of Shorten should pass unchanged. If coverage is thin, a test should pin down that empty or whitespace input gives null, that a name starting with "@" stays whole, and that a " with Radeon Graphics" suffix is dropped.